The UI screen scripts are hard to read because their locals have throwaway names like `temp`, `o`, `c`, `comp` and `i`, and some carry redundant casts. In the contract management screen, `temp` means a control name in one place and a `Contract` in another. Anyone changing the row drawing or focus handling has to keep working out what each variable holds. I want these screens tidied so every local says what it is, with unneeded casts dropped. Behaviour must stay exactly the same: selection, decommissioning, row striping and keyboard focus should all work as they do now.

This screen uses the name `temp` in two unrelated places. In the focus block, `temp` is the current entry of `controlNames[controlIndex]`, cast with `as string`. It is passed to `GUI.FocusControl`, and `controlNeedsFocus` is cleared only once `GUI.GetNameOfFocusedControl()` returns that same name. In the contract table loop, `temp` is `contracts[i]`. Through it the loop draws the name button or the gold-bordered box, the capacity, credit, science, bonus and remaining-turns columns, and the Decommission button. The same variable also drives the invisible row-wide button that selects an unselected row.

The code works; it is just hard to read. A reader who meets `temp.sat.selected` deep in the row body has to scroll up to learn it is a contract. Using the same name for a string elsewhere in the file adds to the confusion. I'll rename the string to `ctrlName` and the loop variable to `contract`. The sibling screens get the same treatment, so the naming matches across the UI.

I'm also dropping the `as string` on the control name. Assigning the indexed element straight to a string only compiles if `controlNames` already yields strings, so I need to check its declaration before relying on this. If it turns out to be an untyped collection, the cast has to stay or the field's type has to change. That would be a larger edit than I intend here. Assuming the elements are strings, the cast does nothing, and dropping it changes no behaviour.

There is a tempting bigger cleanup. The select-this-contract sequence appears twice, once for the name button and once for the invisible row button. Both call `sat.Select()`, set `currentContractIndex` and `currentContractName`, and start `RebuildControlNames`. Pulling that into a helper would be reasonable, but I'm keeping this pass to names and redundant casts only. That way it can be reviewed as behaviour-neutral at a glance. De-duplication can follow as its own change. Before renaming, I'll check that the class has no field or property called `contract` or `ctrlName`. A local would silently shadow it, and any later code in the loop that meant the field would pick up the row instead.

The other screens get matching edits. In the offer screen that means descriptive names for the offer, the contract and the offer count, and using `offerViewWidth` where the window width math hard-codes 230. That swap only preserves the current width if `offerViewWidth` is 230, so I need to check its value. In the codex, the node loops get better names, an unused `interfaceObj` lookup goes, and the `(float)` casts in the `Rect` constructors are dropped. That is only safe if `width`, `height`, `padding` and `tabHeight` are integers, so `width / 2` keeps its current integer division. The log screen loses its nested redundant casts.

A test should confirm nothing observable moved. Clicking either the name button or anywhere on an unselected row should select that satellite, set `currentContractIndex` to the row and `currentContractName` to the contract name, and rebuild control names. Decommission should still terminate the contract with `TerminationType.Decommission`, reset the index to -1 and the name to empty, and refresh `currentContracts`. Rows should still alternate between the Label and Box styles. On the focus side, `controlNeedsFocus` should stay true until the focused control's name matches the requested entry, then clear.